A new player who launches the game with no character is sent to the AddCharacter scene, but that scene does nothing yet, so he never reaches the main menu. He should be able to pick one of the characters of the character table, type his own name for it and confirm. An empty name, or one holding a bad word, should be refused with a notice and nothing saved. Otherwise the character should be made in the first empty slot with the row's look and stats, the save written, and the game should go on to the main menu.

Util already knows how to make a character from a character-table row. When a CharacterItem is bought in the shop, the private Add_playerData takes a ShopItemRow_Character and finds the first empty slot; failing that, it returns false. It fills a BaseChar with the row's gender and stats, with the main stat the highest, and always names it row.Chr_name. It then writes the slot name "chr" plus slotCreateCount, bumps the counter, sets the slot's stamina to Stamina_max, saves and reloads BaseGame.humanObj. The new AddCharacter scene needs exactly this, except that the name is the one the player typed.

I would rather not copy that body into the scene script. Instead I make Add_playerData public and give it a name parameter that goes into _playerName. The shop's call site passes row.Chr_name, so buying behaves as before. The method's local that holds the save-file name is called name, which now clashes with the parameter, so I rename it fileName. I also reword the summary, since the method is no longer only about bought characters. The scene script does its own checks before calling: the text is trimmed, an empty result gets one notice, and NmbManager.IsNGWord gets another. It also saves via GameSaveLoad and loads menu_main only when Add_playerData returns true.

Tests should pin down several things. Picking with next shows the right character in chr_text, and a padded name is saved trimmed. Stamina comes from the row, slotCreateCount goes to 1, and the scene moves on to menu_main. A bad or blank name leaves slotCreateCount at 0 and slot 0 empty, and the scene stays put. The console host must also drive the scene instead of stopping at it.